In picture draw mode, the winner's picture is saved in shuju.Q5 as the full path on the machine that ran the draw. The record is tied to one install location and does not match the picture loader, which expects a path relative to the program folder. Q5 should hold the picture's path under the program folder, such as /shuju/tu/a.png, and the picture should still load and show.

When TuPianChou is set, MingDan is filled straight from Directory.GetFiles(lu), where lu is Application.StartupPath joined to Q("Q3"). Each entry is an absolute path. That absolute string probably reaches shuju.Q5 unchanged, which is why the test can only compare the last few characters of Q5. TuPian is documented as taking a path relative to the program folder, so the stored value and the loader disagree. I will keep the same filtering and ordering, but map each file to Q("Q3") with any trailing slash trimmed, then "/", then the file name. Q5 then reads like /shuju/tu/a.png. Deriving the relative path from the full path would mean fiddling with the separators of StartupPath, so building it from Q3 is simpler.

The relative value probably starts with "/". Path.Combine treats a rooted second argument as absolute and drops StartupPath. So TuPian must concatenate StartupPath, "/" and the path, the same way lu is built. A doubled slash is tolerated on Windows. I still need to check that the winner names (Q4 "a", "b") and the slot labels come from the file name and not the directory part. The test should assert Q5 exactly, and also that both PictureBoxes still get a non-null image.